When a category's periodicity is saved, the stored letter is taken from the enum name. Under Mono, values with several names can print as an alias such as year, month or Annual, so the wrong letter is stored. Every periodicity should store its own letter.

EPeriodicity gives several values more than one name. 'Y' is Yearly, year, Annual and Annually. 'M' is also month, 'Q' is also quarter, and 'O' is also one_off and Once. UpdateCategoryPeriodicity takes the letter from the name. Which name ToString returns for a value with several names is not guaranteed, and Mono may pick an alias. Then a lowercase 'y', 'm', 'q' or 'o' is stored, or an 'A' for yearly, instead of the letter in the Periodicity columns.

I'll drop the lowercase aliases month, quarter, year and one_off. Once and Annual stay, because other code may use them. Once begins with 'O', so any name picked for 'O' is correct. For 'Y', I'll declare Yearly between Annual and Annually so that Mono gives Yearly. The enum comment needs to explain this ordering, since it looks arbitrary.

Every use of the dropped names needs updating: the one_off checks in GetDateOnorAfterDate, GetPDOnorAfterDate, GetDateOnorBeforeDate, GetPdOnorBeforeDate and PeriodDescription, and the case EPeriodicity.month switch. There may be other uses to search for. A test should check that for each letter in "WFMQYO", the value cast from that letter prints a name starting with that letter.